Several call sites carry explicit casts that the compiler would apply on its own, such as converting times to double before calling GetDayOfWeek or casting the message command to int before comparing it to zero. This clutter makes the code harder to read. I want it removed with behaviour left exactly as it is.

CurClientDayOfWeek and CurServerDayOfWeek cast CurClientTime32 and CurServerTime32 to double before passing them to GetDayOfWeek. The receive path casts message.m_protoBody.cmd to int before checking it against 0. Other callers do the same: LocalMng and the group logo panel wrap the time subtraction in a double cast, and the scroll view casts m_curIndex to float next to an existing float cast of infoCount. GetDayOfWeek takes a double, so an integral argument converts implicitly. Comparing cmd to 0 holds whether cmd is an integer or, probably, an enum. In m_curIndex / (float)infoCount one operand is still float, so the division stays floating point.

The case I want to check is CurServerTime32 - NetMng.TomorrowDelaySecond. The old cast was applied to the result of the subtraction, not to each operand. So any integer wraparound already happened before the conversion, and dropping the cast changes nothing there. I am not pushing the conversion into the operands, because that would change the arithmetic. Grepping the rest of the project for similar GetDayOfWeek call sites is worth doing. A test should confirm that the day-of-week results and heartbeat handling match the old behaviour.